The code that routes the user to a page after a test drive status check is noisier than it needs to be. Each branch builds a page in a throwaway local variable and then passes it on. This is part of a wider tidy-up of the app. Behaviour must stay exactly the same while the navigation code gets shorter and easier to scan.

In this method, the status from StatusTestDriveService selects which modal to show. For TestDriveRealizadoSemPesquisa it is TestDrive.PageIniciaPesquisa, built with the user and usuario.LerPesquisaAtual(). For TestDriveRealizado it is Pesquisa.PagePesquisaRealizada. Otherwise it is Pesquisa.PageBackground. Each page is stored in a local (testDiveInitPage, p, p1) that is used once and then passed to NavigateToMainPageAndShowModal. The misspelled name and the meaningless p and p1 add nothing. I will build each page directly in the call.

Nothing else in these branches changes. Each page is still built before the navigation call, LerPesquisaAtual is still called once, and the error branch with AlertOKAsync is untouched. The sweep should also cover similar spots elsewhere: single-use temporaries, hardcoded "Android" replaced by Device.Android, extension methods called as statics, and the needless Task.WhenAll around PushPopupAsync. A test, if there is one, only needs to confirm that each status still opens the same modal page.